When a DPD shipment is created successfully, the expedition response puts the full tracking URL into ProviderID as well as into TrackingID. ProviderID should carry the raw DPD tracking code, so consumers get the carrier's own identifier and can tell it apart from the link.

Today, when shipmentResponse is non-null and its StatusCode is 200, the ExpeditionResponse gets ProviderID and TrackingID from the same expression: shipProvider.trackingLink with "@@TrackingCode@@" replaced by trackingCode. The two fields end up with the same URL, and the carrier's own identifier is not stored anywhere. That looks like a copy-paste slip. TrackingID is the clickable link, and ProviderID ought to be the bare code. The fix is to set ProviderID to trackingCode directly and keep the same null guards: null when there is no response or the status is not 200.

The Torrestir provider has the same issue, with ProviderID set to the substituted link instead of truCode, so I'm correcting it there too so both providers agree. Anything that reads ProviderID and expects a URL probably still needs a look. A test should check that a 200 response gives ProviderID equal to the raw code, TrackingID equal to the templated link, and both null for a non-200 or missing response.